In the shop, swiping the ball carousel or the upgrade carousel until an entry snaps to the centre leaves the page describing whatever was shown before. The page should always show the ball or upgrade that is centred, and the shop should remember which ball that is.

Right now the page changes only when display(string) or displayitem(int) is called directly, probably from the page buttons. The UICenterOnChild components on Grid and Grid1 snap a child into the centre, but nothing listens for that, so a swipe moves the carousel and the page stays behind. I will set onCenter on both grids in the same setup method that shows libaotishi. The ball grid passes the centred child's name straight to display. The upgrade grid takes the number after the 'm' in the child's name and subtracts 5, because item5 is upgrade 0. display will also record the name in currentBallName, so code that buys or selects a ball can tell which one is showing.

Parsing names is fragile. Splitting on 'm' only works if every Grid1 child is named "itemN" with no other 'm', so I need to check those names. onCenter may fire during setup for the initial child, which should be harmless since display is safe to call then. A test should center item3 and check that display runs with "item3" and currentBallName becomes "item3". It should also center item6 on Grid1 and check that displayitem gets 1.